When a partner payment (external username and PIN) is rejected, the user sees a Norwegian message starting "Vi kan ikke". The failure should instead read exactly "The payment was not accepted." Tests should stop tying this failure path to a follow-up playback request.

Today the data test records how many playback.do calls the server has seen. It then makes a partner transaction with "ngt-user" and PIN "1234" and expects it to fail. It checks that the message starts with "Vi kan ikke". It also requires exactly one new playback.do request, with the query "?progId=1003&player=sl&bw=30000". So the current partner-failure path ends with a playback re-check and a Norwegian text. The UI test waits for the full sentence "Vi kan ikke gjennomføre kjøpet ditt. Sjekk at opplysningene du har oppgitt stemmer." That UI test has to change as well, to wait for "The payment was not accepted."

I am rewording the failure, so the test should pin the exact text with Assert.Equal, not a prefix. A prefix check would let a longer or mixed message through. The showPaymentDetails.do body check for "externalUserId=ngt-user&pin=1234" stays, so the request still has to carry the credentials. I am dropping the playback.do count and its query assertion. The failure path probably no longer triggers that re-check, and the test should not depend on it. I need to confirm in the payment code where the new message comes from.